Man-hours periods whose due date has passed show the wrong status. Open periods appear as InProgress and closed ones as Opened, the reverse of what they should be. The status should match whether the period is closed, so that users see and filter periods correctly.

The status getter on ManHoursPeriod returns Summary whenever DueDate is today or later. It checks with >= against DateTime.Today, so a period due today still counts as Summary. Past the due date, the ternary on Closed picks Opened when Closed is true and InProgress when it is false. That is backwards. An open period should read Opened and a closed one InProgress. The comment above it describes the same inverted mapping, which is probably how the mistake stayed unnoticed.

The fix is to swap the two branches of the ternary and rewrite the comment so it states the intended rule. I leave the Summary branch and its boundary as they are. A test should pin down four cases: due date today gives Summary, future due date gives Summary, past due date and not closed gives Opened, past due date and closed gives InProgress. Anything that worked around the inverted value, such as filters or UI that compare against these enum bytes, still needs a look.